Opening a design cannot find a port instance that no signal reaches, so a lookup by its uid fails. Tests need a way to open a slightly altered copy of the sample file, to show that such a port can be found without editing the shared sample.

The helper file already offers SamplePath and a default open of the sample. It has no way to run a test against a modified copy. To test the unconnected-port case, I want to drop the ConnectedComponentPort entry for cp2 and then open the result through cell:Design open. That call takes a path, so I write the variant into its own temporary folder and pass the path to a callback. I delete the folder in a finally block and return whatever the callback returned. The open is meant to remove its .dump sibling, but deleting the whole folder recursively covers any leftover anyway.

I assert that the text to find is present in the sample. Without that check, a typo would silently leave the sample unchanged and the test would prove nothing. The indexing fix itself lives elsewhere, where port instances are indexed per instance. The new test checks that cp2 resolves to U1 when no signal reaches it.